This page's code is hard to read, and some of its comments are wrong. The meter-reading variables are named disco1–disco3. The path separator is called ios. A local named vdate holds checkbox flags rather than a date. One cookie date is parsed twice into two variables. A counter is declared and never used. The summary for ExportCSV2 says its temp file is shared by name with ExportCSV, which is no longer true, since each export now gets its own file. I want clearer names, less duplication and accurate comments, with no change to what users see or download.

I'm making a readability pass, and behaviour must stay identical. The daily kWh loop gets three doubles per meter from countkwh by ref. It resets them at the top of each iteration, skips indices 9 and 17, then rounds each value into lkwh, lkwh2 and lkwh3. The names disco1..3 say nothing about that, so I'll rename them kwh1..3. The reset must stay before the continue, and it must stay inside the loop. The existing comment explains why: countkwh adds into the third value, so a leftover total from the previous meter would leak into the next one. The searchcount local is set to 16 and never read. Before I drop it I'll search the method to confirm nothing reads it.

Several spots build a temporary only to use it once. One is reg2 in the end-of-day date construction. Another is dd2 in the two loops that copy chartData2 into chartData. I'll inline these. In the second copy loop, the index still runs from reg1.Count - 1 down to 0, so the chart order stays reversed. In the cookie-writing method, the concatenation of v1..v4 is stored in a local called vdate, which reads like a date. I'll call it flags. The cookie name page3ckboxdate, its value and its two-day expiry stay as they are.

The two export handlers each parse the same cookie string twice, into vdate2 and vdate3. The start of the range is computed from vdate3 and the end from vdate2. DateTime is a value type, and AddMonths(-1) and AddDays(-6) return new values rather than changing the receiver. So I can use vdate2 for both arguments and the strings passed to ExportCSV and ExportCSV2 won't change. The month case keeps the AddMonths clamping that the comment describes, where a chosen day 31 lands on the previous month's last day.

In both export methods, the separator variable ios becomes sep. That matches the rename the COP page is getting in its own export code, and it keeps the two pages consistent. The path expressions keep the same shape. path2 is still the temp folder plus sep plus tableName, an underscore and a Guid in "N" format, and path3 is still built from "/tmp", sep and tableName. I'm only renaming here. How path3 is built and used is a separate question from this cleanup, and it still needs its own look.

The doc comments need correcting to match the code. ExportCSV2's summary claims its temp file is shared by name with ExportCSV. In fact path2 already includes a fresh Guid on every call, so I'll state that each call writes its own file named tableName plus "_" and a Guid. ExportCSV's summary says the server-side file is tableName with no extension. I'll add the Guid suffix to that description and keep the note about the browser file name being functinname plus the current time.

A test should hold the outputs fixed, comparing them against the current build. For a given chosen date, the kWh lists need the same per-meter values and the same count, with ids 10 and 18 still missing. The page3ckboxdate cookie must carry the same flag string. The month and week exports must receive the same start and end strings, including a date on the 31st for the month case. Both chart copy loops must produce the same element order as now.